Velocity readings appear with the wrong scale depending on the link. Over Modbus a whole reading in tenths should show as 12.3, while over RS-232 it arrives as integer and decimal parts. Modbus SNR should show in decibels, not as the raw register.

Today each page subclass supplies its own GetVelocityText, and the base page keeps GetTenthsText as a protected static helper. How a velocity is read depends on the page rather than the connection, and none of this can be tested from outside. The link decides the format: Modbus and USB send a whole integer in tenths, and RS-232 sends an integer and a decimal part. So I am making GetVelocityText a single private method that asks App_DataPage.IsVelocityInTenths for the connection and then calls either GetTenthsText or GetPartsText. GetTenthsText moves to App_DataPage as a public static so tests can reach it. I am also adding GetSNRText, because a Modbus SNR register holds 256 times the dB value. Integer division gives 5120 → 20. Non-Modbus data, or text that does not parse, passes through unchanged.

Several pages test for USBConnection where they mean the RS-232 text protocol. These are graph/export visibility, keep-last-block and clear background, and they need to check RS232Connection instead. The tests should pin down the following. RS-232 is not in tenths and Modbus is. "123" in m/s becomes 12.3, and because ToString("0.0") follows the current culture, the test should parse the result with CurrentCulture. In mm/s the value stays "123". SNR gives "20" both from 5120 over Modbus and from "20" as plain text.